The safety interface's FOM enum cannot recognize several names that the F-compiler (050) uses for operand contexts. These include an array element, an array-like type, a struct and its part, an aggregate type, a UDT record, an FB-typed member and a static. Each should resolve to the matching existing context so that 050 input maps correctly rather than failing to match.

The enum already gathers several spellings of one concept as aliases of a single value. Multiinstance, DirectMultiInstance and multiInstanceBlock all equal MultiInstance. The names 050 uses for arrays, structs, UDTs, combined types and statics have no entries, so a name-based lookup probably finds nothing for them. I'm following the existing pattern and adding more aliases pointing at the existing members: ElementaryArray and ArrayIndexed go to MemberOfArray, TypeIsArrayLike to Array, StructVariable to Struct, StructPart to MemberOfStruct, Aggregate to CombinedType, UdtItemRecord to Udt, FB to MultiInstance, and Static and STATICS to StaticVariable. I'm not adding new numeric values, because these are the same contexts under other names. The ident-scope enum gets matching aliases for 050's block, global DB and FB-parameter names.

Aliases share values, so Enum.GetName and ToString on these values may return a different name than before. Any code that formats these values needs a check. Case matters too: STATICS and Static are both defined, but they differ by more than case, so even if parsing ignores case the two do not clash. A test should parse each new name and assert it yields the intended existing member. It should also confirm that round-tripping existing values is unaffected.